The test harness has a helper named MessageBox that reports the message box currently on screen. Its name is the same as the Windows Forms MessageBox class, so tests that use either one are ambiguous or confusing. Test authors want a distinct name, ShownMessageBox, with the same behaviour.

Harness is a Module, so its members can be called unqualified from every test. Its MessageBox function looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and returns it, or Nothing. The name is the same as System.Windows.Forms.MessageBox, which the harness and tests probably import because they use Form, DialogResult and Application. Inside the module, and in any test that wants the real class, a bare MessageBox can resolve to the wrong thing or be ambiguous. One option is to fully qualify the framework class, or alias it in an import, everywhere it is needed. That puts the cost on every test file. Renaming the one helper is cheaper, and ShownMessageBox also says what the function returns.

The lookup logic stays exactly as it is; only the name changes. Answer passes the function to WaitFor, so that reference has to follow the rename. Any tests that pass it to Ui also need updating, such as the readout test that asserts no box remains after the port closes. Probably no test needs a new assertion. The existing ones should still compile and pass, including the Assert.Null check that no visible message box is left once the port has closed.